Filtering drawings, assemblies or parts down to the current (non-superseded) ones, or clearing the superseded state of a job item, means calling TakeoffRevision.Current(...) and TakeoffRevision.ClearSuperseded(...) with the helper class named every time. These should read fluently off the collection or item itself, so call sites stay short and consistent with the project's other extension helpers.

TakeoffRevision is a static class. It has three Current overloads, for IEnumerable of drawing, assembly and part, and each filters out nulls and superseded entries. The drawing overload also drops drawings that IsRevisionPending flags. ClearSuperseded switches on an IJobItem. All of these take their argument as a plain parameter. Because the class is static and non-generic, I can turn them into extension methods just by marking the first parameter with `this`. The bodies do not change. Existing static calls keep compiling, so nothing breaks. Callers elsewhere can move to drawings.Current() or item.ClearSuperseded() when they are next touched.

There is one edge case to check. The three Current overloads differ only in element type, so extension resolution has to pick the right one. A collection typed as something broader, such as IEnumerable of IJobItem, will not bind to any of them. I also need to look at whether the namespace import reaches the call sites. A test should confirm that the extension and static forms give the same filtered results, including the pending-revision case for drawings.